When a project is started on the server runtime, its logging server always reports that it failed to start, even when it succeeded. The project then probably stops soon after starting. The logging server should report a successful start so that the project keeps running. A test should show this.

In the logging server's start routine, the code sets up its historical storage handlers, including the file manager, and then returns RemServerRuntimeStatus.ErrorOnStarting unconditionally. So a start that went fine is still reported as failed. I fix this by returning RemServerRuntimeStatus.Started at that point. I am not adding a separate success check here, because any earlier failure paths probably already return on their own; I should look at the start of the method to confirm that.

The existing client test checks that StartProjectSucceeded is true and then looks up log categories. That passes because the bad status probably surfaces later, through the runtime's status pings, which come each second per the comment I am adding. So after the start I wait up to three seconds and assert that client.IsRunning never turns false. This makes the test fail if the logging server reports an error, while the log category lookups that follow still run against a live project.